The software-update view no longer matches how the protection state is named elsewhere. It still checks for an "Ok" state, while the uninstall wizard now uses the "Unlocked" spelling, so the lock icon and the button's click path may not follow the real state. The button's main caption is also never filled in from the localized resources, unlike its subline. The view should follow the unlocked state consistently and show a localized caption.

Right now the view compares Protector.Instance.State against eProtectState.Ok in three places. The first is the block that shows ImgLock once the button is activated. The second is the first check in Btn_Click, which decides whether to call UnlockableWindow.ClickUnlock. The third is the re-check after that call. The uninstall wizard's matching control is moving from UNLOCKED to Unlocked, so Unlocked is the name the project is settling on. Ok probably no longer names the right member, so I switch all three comparisons to Unlocked. I keep the inline checks as they are rather than adding a shared helper, which matches the other control. This only renames the state being compared. It does not change the flow: the lock image becomes visible only when the state is not unlocked, and the click returns early if the state is still not unlocked after ClickUnlock.

Separately, the constructor sets BtnSubline.Text from a resource but leaves BtnBackText empty. I set it from Prop.Resources.UIBtnCaption at the same point. The existing disabled state at 0.5 opacity stays unchanged. Other references to Ok across the project still need a look. A test should pin down three things: the lock icon's visibility for the locked and unlocked states, an early return when the state stays locked after the unlock prompt, and the caption equalling the resource string.